In the alerts form, saving after selecting an existing manual alert creates a second alert instead of updating the selected one. This leaves duplicate reminders behind. Saving a selected alert should change that alert in place, and only new-alert mode should insert a record.

Right now the save handler in the alerts form always builds a fresh Alerta and calls AlertaService.Crear. It never carries the selected alert's IdAlerta, so every edit turns into an insert. The service has no way to update an alert's editable fields. I'll add an Editar method that runs the same Validar check and then updates Tipo, Titulo, Mensaje, FechaAviso and Repeticion by IdAlerta. It should leave Leida, Activa and the ownership columns untouched, so editing doesn't reset the read state. In the form, I set IdAlerta from _alertaSeleccionada unless _modoNuevo is set, and I call Crear when the id is 0 and Editar otherwise. That keeps the decision in one place rather than adding a separate save path.

In the WinForms jobs test, the "Mañana" alert should now be created three days out and then moved to tomorrow through Editar. The test then checks that ObtenerTodas for the user returns exactly one alert with the new FechaAviso. That fixes both properties: the change lands, and no duplicate appears. The later "Hoy" and "Leída" alerts are created after this check, so they don't affect the single-alert assertion.